When an earlier decision on a find hit is superseded, each segment's JSON is currently thrown away and replaced with only a "state" and a "superseded" block. Any other fields the segment carried are lost. Superseded segments should keep their existing fields, with just the state set to "superseded" and the superseded details added, so no segment information disappears.

Right now `MarkSuperseded` maps every entry in `hit.Segments` to its `Item1` paired with a fresh `JsonObject` holding only `state` and `superseded` (with `set` and `reason`). Whatever `Item2` held is discarded, and the comment in `WithDecision` openly says so. I want the original object kept and only those two keys overwritten. So for each segment I deep-clone `Item2` and cast it to `JsonObject`, set `state` to "superseded", put in the `superseded` object, and return the clone with `Item1`. I clone rather than mutate in place because `Item2` may be shared with the incoming `hit` or other holders, and mutating it would quietly change them too. Also, a `JsonNode` that already has a parent cannot be reused elsewhere.

The cast assumes every segment's `Item2` is a JSON object. If one can be an array, a value or null, the cast throws, so I should check how segments are built. Any existing `state` or `superseded` key is overwritten, which is what I want. The comment in `WithDecision` needs updating to match. A test should check that extra segment fields survive, that `state` and `superseded.set`/`superseded.reason` are set, and that the input hit's segment objects are left unmodified.